The table-cell wrapping, alignment and word-splitting code in the RTF document builder is cluttered with casts that do nothing: integer expressions cast to int before being handed to Strings.Right and Strings.Left, a double boxed to object by hand before Strings.Format, and, in the font-table code, a string array cast to Array before Utils.CopyArray. They make already dense string arithmetic harder to read and trigger "unnecessary cast" hints. I want these spots to read cleanly with the same wrapped, aligned and font-table output as today.

The wrapping logic for table cells and rows works out how much of a string spills into the next line. It computes a length such as l - bb or l - (lennew + singlineorsplit) and passes it to Strings.Right to get the overflow, which goes into colsValue[colno] or rowValue. Every one of those expressions is wrapped in an (int) cast. The same is true of Strings.Left(str, (int)((Width + bb))) in the width-trimming branch and Strings.Right(strfirst, (int)i) in the word-break routine that checks tmpVal2 against a set of punctuation codes.

bb is assigned through a (short) cast, and C# promotes short and int operands to int for subtraction and addition. So l - bb and the other sums are probably already int. In that case the casts only add noise, and casting an int to int never changes the value, not even near overflow. I cannot fully confirm this from the expressions, because the declared types of l, lennew, singlineorsplit, i and Width matter. If any of them is long or a floating type, dropping the cast turns the call into a compile error instead of a silent change. The compiler is the check here: if it builds, each argument already converts implicitly to Strings.Right's or Strings.Left's int parameter, and the behaviour is the same. I still want to look at those declarations rather than trust the build alone.

The centring branch builds padding with Strings.Space(Conversions.ToInteger(Strings.Format((object)(spcount / 2d), "###"))). Strings.Format takes an object, so the double gets boxed whether or not the cast is written. I drop only the explicit (object) and leave the rest of that expression alone, including the odd-length arithmetic, which is a separate concern. The font-table code has the same pattern: Utils.CopyArray takes Array parameters, and this.fontarr is a string[], which converts implicitly, so (Array) can go. The (string[]) cast on the result must stay, because CopyArray returns Array.

I am deliberately not going further and rewriting these calls as Substring or padding logic, or retyping the short locals. That would change how edge cases behave, for example a negative length or a length past the end of the string. Strings.Right and Strings.Left have their own rules for those cases, and Substring would throw instead. The spcount, bb and Math.Round casts elsewhere also stay. Those are narrowing or real conversions, for example from int to short or from double to int, and they are needed.

The edge cases to keep in mind are the wrapping branches where l - bb or l - (lennew + singlineorsplit) could be zero or negative. They reach Strings.Right exactly as before, because only the redundant cast goes, so whatever happens now still happens. The same holds when Width + bb exceeds the string length in Strings.Left.

A test should fix the current output for a few cell strings: one longer than the column width, one with an embedded line break before the width limit, one shorter and centred with an odd spcount, and a word split at punctuation. The wrapped text, overflow carry-over and padding should match before and after. Another test should add two or three fonts and check that the generated font table string and the \f indices come out as they do today.